In the period grammar, the non-terminal for the "NP" current-period token is called `periodNumber`, but it matches the identifier NP, not a number. The misleading name makes the grammar harder to follow. It should get a name that says what it matches, with grammar behaviour unchanged.

The local `periodNumber` is an Irony `NonTerminal` labelled "текущий период" and typed as `Ast.PeriodClause.GetCurrentPeriodNode`. Its only rule is `ToTerm("NP")`. So it stands for the current-period keyword. The actual numbers in `periodCondition` come from `number` and from `periodList`, and those sit right beside it, which makes the name confusing. It is used in both alternatives of `periodCondition.Rule`: the comparison form and the `in (...)` list form.

I'm renaming it to `currentPeriodIdent`, which matches its label and its AST node type. This follows the same cleanup going on in the general condition grammar, where misspelled or unclear locals are being renamed. I'll keep the display name and the node type as they are, because error messages and AST construction probably rely on them. Only the C# identifier changes, and it is local, so nothing outside this method has to change. A test should parse something like "NP = 1" and "NP in (1,2)" and check that the same tree still comes out, with `GetCurrentPeriodNode` at the current-period position.